Timeslip calculations that convert between units and time give wildly wrong results. When an entry is built from a unit count, the time worked comes out in minutes instead of hours, so 4 units at 4 per hour produces a one-minute slip instead of a one-hour one. When units are worked out from a duration, the rate is divided instead of multiplied, so 90 minutes at 4 units per hour yields 1350 units instead of 6. Both directions need to agree with the configured units-per-hour rate so that timesheets and anything billed from them are correct.

In CalculateFromUnitsEnd and CalculateFromUnitsStart, the code divides totalUnits by unitsPerHour and hands the result to TimeSpan.FromMinutes. The quotient is a number of hours, so every slip comes out sixty times too short. The comment even spells out the wrong behaviour, saying 4 units at 4 per hour gives a TimeWorked of 1 minute. The fix is to use TimeSpan.FromHours with the same quotient. Start and end times then follow from TimeWorked as before. The comment needs to say hours. I am leaving the odd assignment of unitsPerHour to Units in CalculateFromUnitsStart alone, since Units is overwritten with totalUnits once TimeWorked is set.

The reverse direction has the opposite mistake. Both the start-based method and the end-based one compute Units as Math.Ceiling of TotalMinutes divided by (unitsPerHour / 60). That expression is minutes per unit turned upside down. Dividing by it gives 1350 for 90 minutes at 4 per hour. Multiplying TotalMinutes by (unitsPerHour / 60) gives units correctly, and 90 × 4/60 = 6. I also considered TotalHours * unitsPerHour. I am keeping the minutes form because it is closer to the existing expression, and the existing comment can be corrected to show the same arithmetic. The Ceiling rounding up to a whole unit stays as it is. unitsPerHour is a double, so the 60 division does not truncate. The ItemDate behaviour in the end-based method is unchanged.

Tests should pin down the round trip both ways. 4 units at 4 per hour from a start time should give a one-hour TimeWorked and an end time one hour later. The same inputs from an end time should give a start time one hour earlier. 90 minutes at 4 per hour should give 6 units. A fractional case such as 91 minutes should give 7 through the ceiling. Stored slips created under the old arithmetic may hold bad values, and that probably deserves a separate look.